When a chunk in a WAV file is replaced or deleted, the code miscounts the chunk's end if the chunk has an odd size. RIFF chunks of odd size end with a zero pad byte. That pad byte is carried into the kept tail, which shifts every later chunk and corrupts files made by standard writers. Replacing or removing an odd-sized chunk should leave the rest of the file well-formed.

In both the replace path and the remove path, the loop finds the matching chunk and seeks past its declared size with `Seek(chunksize, SeekOrigin.Current)`. It then reads everything from there to the end of the stream as `overflow` and writes that back after the new chunk, or at the old offset when removing. The RIFF rule says a chunk whose size is odd is followed by one pad byte. The code ignores that rule, so the tail it keeps starts with a stray zero, and every chunk after it ends up misaligned by one byte.

My fix: after the seek, if `chunksize` is odd and the stream still has bytes left, read one byte, and step back if it is not zero. I check the byte's value instead of always skipping it because some writers leave the pad out, and blindly skipping would then eat the first byte of the next chunk id. The position check covers a chunk that sits at the very end of the file. I still need to look at how the new chunk itself gets written, since it probably also needs a pad byte when its size is odd. Tests should build padded files with an odd chunk before other chunks, then replace and delete it, and check that the later chunks read back intact.